The invoice form no longer builds. Its other parts call routines that nothing in the form declares: loading the invoice headers for the chosen period (both directly and on a background thread, with a handler for the result), enabling the toolbar buttons, focusing or adding a document that another screen created, reloading after a callback, and taking an article code back from the article picker. Every other part of the form is already written against these routines. They need to exist and behave as those callers expect, so that the form compiles and invoicing works again.

The form's other parts already call a fixed set of members: a synchronous header loader, a background variant with a callback, a button-state routine, a handler for a document created elsewhere, a reload hook and an article callback. None of them is declared, so the form fails to compile. Other forms in the project have the same kind of gap, and there are a couple of renamed helper calls, such as ShortDate needing DateFormat.ShortDate and ErrorLog2 becoming ErrorLog. This piece covers the invoice form. Because the call sites are fixed, the job is to match their signatures and the meaning they assume, not to design anything new.

Both loaders read the period from cboGodina in the same way. "Dnevnik" means the journal and gives kind 0. A non-numeric value like "X-Y" gives kind 1, with GOD and GOD1 taken from the two halves. A plain year gives kind 2, with only GOD1 set. I put that parsing in one private helper so the two loaders cannot drift apart. The sync loader passes the values to classRMZag.PopulateGridZagFakt. The async one starts a background thread on classRMAsync with kind 0, and the argument order is GOD1 before GOD in both. I still need to check that order against the class signatures, because it is easy to swap.

The callback has two jobs. classRMAsync answers through it, and so does classRMZag after a save or delete. It may therefore get a message, a table, or both. It shows a non-empty message as a warning and binds a table only when one is there. In every case it clears isLoading, refreshes the buttons and turns the hourglass off. Both loaders focus and select the first row only when rows exist, which avoids working with row handle 0 on an empty grid.

For ButtonsEnabled, I take myPRIKAZ = 0 to mean the journal, where editing is allowed. Any other value means an archive year, where all add, edit and post buttons are off. I should still look at where myPRIKAZ is set to confirm this. Header buttons depend on GVZag having rows, and line buttons and posting depend on GVSta. Print depends only on lines, so it stays available in the archive.

The handler for a document created on another screen leaves the grid alone for the three pro-forma kinds. For other kinds, it first checks GVZag.LocateByValue on colRMZ_ID. If the grid already lists the document, it only focuses that row, so no duplicate row is added. If not, it reads the header through classRMZag and fills in the partner name, the warehouse name and the unit name. It adds the row, refreshes the grid, and focuses and selects the new row. It disposes the helper objects as it goes. The reload hook sets isLoading before reloading so the change handlers stay quiet. The article callback only needs to put the code into txtSifra.

Tests should cover all three year forms, including the GOD and GOD1 values each one produces. For buttons, they should check journal versus archive mode and empty versus filled grids. For a created document, they should confirm that an existing id is only focused and not added again, that pro-formas are skipped, and that a new one appears focused with its names filled in. They should also confirm the callback handles a message without a table, and a table without a message.